The game-database definition classes, starting with the object definitions, expose their XML-mapped properties with private setters. The XML loader, editor tooling and tests therefore cannot reliably assign them, and object definitions cannot be built or adjusted from code. Every XML-mapped property on these definition classes should be publicly settable, and the same should hold for the related definition types. Separately, checking an object against several tags should not require building an array by hand: callers should be able to pass the tags directly as arguments. Existing behaviour for null and empty inputs must not change.

GameDBObject is a large data holder. Every field is an auto-property with an [XmlElement] or [XmlArray]/[XmlArrayItem] attribute and a private setter: textures, placement flags, use and attachment offsets, animation lists, light levels, sound and colour-set refs, lensflare and Z offsets. The type has no methods that write these properties. The values only arrive through deserialization and are read by the rest of the game.

That is a problem. The standard XmlSerializer only handles public read/write members, so a property with a private setter is probably skipped or mishandled depending on the runtime. Even where it happens to work, nothing else can set the values: no editor code, no test fixture building an object definition in memory, no post-load fixup in another class. The XML attributes show that these properties are meant to be serializable data, so the private setters work against their purpose. The same pattern appears in the door, floor type, achievement, addon, age category and animation set definitions. I want to fix them all in one pass so the database layer is consistent. The achievement doc comment, which says the properties have private setters, needs rewording too.

I considered the alternatives the code suggests. Backing fields with [XmlElement] plus read-only properties, or a constructor or IXmlSerializable implementation per type, would keep the setters closed, but they mean hand-writing or duplicating just over a hundred members in this file alone, and every new field would need the same care. Making the setters public is the smallest change that matches how the serializer works. These classes are definition data, and the real guard against accidental mutation is convention rather than accessibility, so I accept the looser encapsulation.

Three of the properties are virtual: PlacedToEdge, AttachedToWall and AccessPositions. Subclasses that override them still need a look. An override that supplies only a getter continues to compile. An override that tries to restate the setter with different accessibility would clash once the base setter becomes public. Any code that relied on these members not being assignable from outside, for example by caching derived values once in OnPostLoad, also needs checking. Changed values after load would not be picked up automatically.

HasAnyTag currently takes a plain string[]. Call sites have to write new[] { ... } even for one or two tags. Declaring the parameter with params lets callers list tags directly, and existing array-passing call sites keep compiling unchanged. The documented contract has to stay intact. A null Tags list returns false. An empty tags array returns false, and with params this now also covers a call with no arguments. A null tags array still throws: a literal null argument binds to the array itself rather than wrapping it, so that path behaves as before.

For tests, I want to deserialize a small XML snippet into a GameDBObject and check that a few representative members are filled: a scalar like Cost, an enum like Placement, an array like Tags, and a DatabaseEntryRef like ColorSetRef. I also want to assert that a definition built in code with object-initializer syntax holds its values. For HasAnyTag, the tests should cover varargs calls with a matching and a non-matching tag, a call with no arguments returning false, a definition with null Tags returning false, and an explicit null array still throwing. Similar round-trip checks on the door and floor definitions would confirm the change holds across the other types.